The UI slot and game-logic scripts raise their events with the null-conditional operator, which probably fails to compile under the older C# language level this project has to build with. Event raising should work the same way (handlers run only when subscribers exist) but compile there.

Today this slot raises Clicked and DragStarted when ContentID is not -1. It raises OnEquip when the dragged UIInventoryItemSlot holds content. Each uses `?.Invoke`, and that syntax is probably not accepted by the compiler version the build targets. The same pattern appears across the other UI slots, windows, PlayerCharacter, PlayerController, CombatController and Inventory, so I am rewriting every occurrence, not just this file. I will use an explicit `if (Event != null) Event(args)` at each call site rather than a shared raise helper. That keeps each edit local and leaves the ContentID guards untouched.

One edge case: the explicit form reads the delegate field twice, so a handler removed between the check and the call could cause a null invocation. These events fire from Unity callbacks on the main thread, so I accept that over copying to a local at every site. A test should confirm the build succeeds at the target language level. It should also pin down that subscribed handlers still receive the right arguments and that unsubscribed events raise nothing.